When a game is saved and then continued, a container that sits inside another container comes back without its contents. A pouch holding bread and a second pouch with a bomb in it reloads with the bread, but the inner pouch is empty or no longer behaves as a container. Saving should keep every container at any depth as a container, along with everything it holds, so that a continued game has exactly the inventory the player left. Otherwise, items the player packed away silently disappear across a save.

Today the save writes each top-level inventory item as its own JSON string, with a parallel list of flags saying whether that entry is a CntnAttr. On load it reads the flag and picks FromJson<CntnAttr> or FromJson<ItemAttr>. This handles one level only. The contents of a top-level container come back through the container's own JSON, where its itemList is probably serialized as plain ItemAttr values. A container held inside it then loses its type and its contents. The flat flag list cannot describe nesting.

I want the save data to mirror the tree. Each entry holds the item's JSON, whether it is a container, and a list of its contents built the same way. Saving walks each CntnAttr's itemList recursively. Loading rebuilds the container from its JSON and then replaces its itemList with the recursively restored children, so whatever JsonUtility put there is discarded. A non-container gets an empty contents list and is read as a plain ItemAttr. I considered widening the existing pair of parallel lists, for example with parent indices, but a recursive serializable class is easier to read and to keep correct. Leaving the item JSON as it is keeps the per-item fields unchanged.

There are some edge cases to check. JsonUtility has a serialization depth limit for a class that refers to itself, which probably matters only for nesting deeper than the game allows, but I should confirm it. Saves written in the old format will not map onto the new shape, so existing continue data needs a look and may need to be discarded. On load I assign a new list to tPlayer.itemList instead of clearing the old one, so I need to check that nothing else keeps a reference to the old list. The file also needs System.Linq for Select.

The test should put a pouch holding a bomb inside an outer pouch that also holds bread, then save and continue. It should assert that the inner entry is still a CntnAttr whose first item is the bomb, and also that the bread still shows in the outer pouch.